When a chapter's chart calls GoToScene with a scene name that the build does not contain, the scene change should not leave the game stuck. The load should end, and the player should get control back so the game can continue.

The only change here is a test, so the behaviour it expects is what I have to pin down. A chart's GoToScene naming a scene that the build does not hold must not leave the scene manager loading forever, and it must not leave interaction locked. FrameLoop.SetLevels lets me fake the build's level list with "scene_start", "start" and "scene_yard". Then I call ExportedFunctions.GoToScene("scene_missing") on the loaded chapter, step until SceneManager.IsLoading is false, and assert that GameControl.MayInteract() is true. Whether the runtime code already handles this, or how it fails today, still needs a look in SceneManager and GameControl.

The test gets into Ingame through StartEpisode("episode_1"). The cleanup sits in a finally block and resets the levels with SetLevels(), then calls StopToMainMenu, so a failure does not leak into other tests. A weak point: if loading never ends, StepUntil has to time out, or the test will hang instead of failing.